In the classroom view, praising a session or thanking with a gift sends only a generic task-operation event. The actual praise and the thanks (with its chosen reward type) never reach the backend. Both actions should deliver their real payloads so the server records them correctly.

Right now both background workers call FudaoBeApi.PostQUAVIRIXTaskOperation with a TaskActionType, one with 课程表扬 and one with 课程感谢. In the thanks path the code already builds sessionIdThanks and sets rewardType from gifitem, but that object is never sent, so the gift choice is lost. The praise path probably prepares a sessionPraise object in the same way, and it is also unused. That is the cause: the requests carry an action type and nothing about which session or which reward.

The fix is to send those objects through their dedicated endpoints instead. That means TeacherFlatApi.PostQUAVIRIXSessionIdPraise(sessionPraise) for praise and FudaoBeApi.PostQUAVIRIXSessionIdThanks(sessionIdThanks) for thanks. The threading model stays the same. The comment says the result is not used, and apiresult in the thanks worker is still ignored. I still need to check that sessionPraise is in scope and fully filled in before the worker starts, and whether task-operation tracking is still wanted somewhere else. A test should confirm that each endpoint receives the populated object, including rewardType.